The container tests check that tree-erase routines free their nodes by measuring C heap bytes through libc's mallinfo2. The ranges are loose, and the result depends on the allocator and on JIT noise. The tests should check the exact number of node blocks each erase gives back.

Right now Heap.Freed calls setUp and runs the returned action once as a warm-up. It then builds a fresh action, reads mallinfo2().uordblks before and after, and returns the difference in bytes. This only works with a glibc-style libc. Since bytes include allocator overhead and any runtime allocations made on the C heap in between, the callers can only assert wide ranges such as 40000 to 60000. That would miss an off-by-a-few leak. If the module keeps its own count of live heap blocks, Module1.HeapBlocks, I can read it directly and return a block count instead. The struct, the P/Invoke, the Used helper and the warm-up pass can all go, and the class no longer needs unsafe.

The callers have to change to exact counts. The first EraseSubtree over Chain(head, 20, 1000) should free 2000 blocks, the GuidTree erase 30, and the qc erase over 500 nodes 1000. A probable reading is one block for each node and one for each payload in the first and third cases. I still need to confirm that HeapBlocks counts every allocation path these routines use.